Comments in the Exchange instances tree node's constructor misdescribe the code. One says a separate "plan in Exchange mode" is built, yet the object is a CloudHistoryDatabase with the Exchange folder included. Another says catalog info is looked up "by connection and tag", yet only the connection is passed. Both should be corrected so readers aren't misled.

The constructor of ExchangeInstancesNode builds a CloudHistoryDatabase from the plan's connection and calls IsExchangeFolderIncluded(true) on it. The comment above it calls this "a separate plan in Exchange mode", which is wrong. It is a history object, not a plan, and what makes it special is that the Exchange folder is included. Further down, the comment says catalog info is looked up by connection and tag. ExchangeInstanceSource.GetInfo receives only the connection from the plan, so the mention of a tag is stale and points a reader toward a parameter that isn't there.

I'm only rewording comments to match the calls beneath them. No behaviour changes. SystemImageNode has the same kind of misleading comment about its history object, so it gets matching wording there for consistency. Since only comments change, there is nothing new to test. Existing tests around node selection and loading should pass untouched.